The command-line driver's click command can only tap the centre of a widget, so a script cannot pick a spot on a slider, bar or other wide control. I want click to take an optional number after the name, from 0 at the widget's left edge to 1 at its right, and land the tap there. A plain click must work as it does today, and names containing spaces must still resolve. The help text should list the new argument.

Today the click case hands the whole argument to ScreenText.Find and then calls ScreenText.Tap(target) with no position, which fires UICamera.Click at the object itself. ScreenText.Tap is gaining an optional place, which it turns into a world point along the widget. So here I only need to split the place off the argument. Names can contain spaces, so I split at the last space and treat the tail as a place only if it parses as a number. Otherwise the whole argument stays the name. A name whose last word happens to be numeric would be misread, but that seems an acceptable trade for keeping the syntax simple. I trim the name before lookup, and the failure message now reports the name alone, not the name plus the number.

The wait command already parses a float with invariant culture. I'm pulling that into a small Number helper so both commands parse the same way and the decimal point doesn't depend on locale. The help string gains "[PLACE]" after "click NAME". A test should check that clicking a slider with a place such as 0 or 1 moves its value toward that end, and that a plain click still taps as before. That depends on the test UI camera being orthographic so the touch point maps predictably, which is probably why the scene setup is changing too.